The SEW crane PLC bridge has no test coverage. Nothing checks that an order it sends has the right order ID and pick/drop location IDs, or that the crane PLC actually runs that order. Nothing checks that a disabled bridge stops issuing orders. A regression in this host-to-crane handoff would go unnoticed, so a test should pin these behaviours down.

StackerCraneSEWPLC writes a JSON order into its SignalOrder when DriveTo is called. The crane PLC reads the same signal and starts driving. Nothing exercises this path end to end. I want a test that builds the warehouse scene with the manager's crane list cleared, so the manager doesn't dispatch anything itself and interfere. It then attaches the SEW component to the crane and shares the crane's SignalOrder with it. After one Host.Step I call DriveTo(600, 400, 0, -1000, 200, 0). I parse the order and check three things: the orderId is "HostOrder_1", the first task's locationId is "PICK600.400", and the second task's is "DROP-1000.200". The negative drop X matters because it checks how a minus sign is formatted into the ID.

A second step should show the crane in status "drivetoPickUp" with destination 600/400, which proves the PLC consumed the order. Last, with the component disabled, another DriveTo must not bump CurrentOrderID past 1. That pins the guard on enabled. I'm probably relying on the DriveTo guard, so I'll need to confirm it exists. Only the test file changes.